The career screen highlights the wrong tile: the marker sits one step behind the player's real progress. When the career is finished, opening the screen throws instead of showing anything. The marker should point at the current step, and a completed career should stay on the last tile.

Right now the code takes careerHolder.GetChild(GetCareerProgress()) as the current tile. The holder's first child is a template, so progress N points at the tile before the one the player is actually on. Once progress goes past the number of real tiles, the index goes past the last child and GetChild throws. So there are two bugs with one cause: the index is missing the template offset and has no upper bound.

I'll add one to the progress to skip the template. I'll also clamp it with Mathf.Min to childCount - 1, so a finished career lands on the final tile and doesn't throw. I'm clamping rather than returning early because the code after this still reads the tile's layout, and the player should see something. With zero progress the index becomes 1, the first real tile. A test should check progress 0, a middle value, and a value at or past the ladder length, which should give the last tile.